The headless command console can tap objects, print the screen and advance frames, but it cannot move a slider. Screens that need a slider value, such as volume or other settings, therefore cannot be driven or checked from a script. I want a console command that sets a named active slider to a given value, reports the result, and behaves sensibly when the name or value is bad.

The command loop reads lines and branches on prefixes. "tap NAME" finds an active object via PlayerLoop.FindActive, "frames N" calls PlayerLoop.RunFrames, and anything else non-empty prints a usage line. Nothing reaches a UnityEngine.UI.Slider. A tap could only simulate a click, not a drag to a specific value, so I'm adding a "slide NAME V" branch. It splits the line with empty entries removed and requires exactly three parts. It looks the name up with FindActive, gets the Slider component, and accepts it only if the slider is interactable and the value parses. Setting slider.value directly fires onValueChanged, which is what a drag would do. I parse with InvariantCulture so "0.5" works regardless of locale. I echo slider.value after the assignment rather than the input, because the slider clamps to its range and may round whole numbers. Afterwards I run FRAMES_PER_COMMAND frames so listeners can update the UI.

On failure (a missing name, a non-slider object, a non-interactable slider, a bad number or the wrong argument count) I print "no active slider named" followed by the name, or nothing if no name was given. I also update the header comment and the usage text. A test should check that clamping is reported and that a non-interactable slider is refused.